The event collector sometimes loses Windows events between sync sessions. Events that fall within the same millisecond as the last stored event, but just after it, are never read. Events that share a timestamp are also lost when the per-session event limit or a Stop request ends the session partway through that timestamp: the next session starts strictly after it and skips the rest. Each sync should resume exactly where the last one stopped, with no gaps and no duplicates. Each session should also release its event log session when it finishes.

Today the query's start point is LastSync plus one millisecond, formatted with only three fractional digits, and the query uses a strict ">". LastSync is the time of the last published event, which probably carries the log's full tick precision. Adding a millisecond and then truncating to .fff pushes the bound past any later events in that same millisecond, so they are skipped. Using LastSync itself, formatted as .fffffff, lets the strict ">" exclude the stored event and nothing else. I still need to confirm that the event log query accepts seven fractional digits against SystemTime, and that LastSync is already UTC, because the "Z" claims it is and ToString does not convert it.

The second gap comes from how a session ends. The loop stops once eventsCount reaches maxEventsPerSession, and it returns after processing a record once _syncTask.IsCanceled is set. Either way it can stop between two records that share lastEvent.Time. The finally block saves that time, so the next session never sees the remaining records. I considered saving a time just below the last event's, but that re-reads and duplicates already published events. Instead I will let the loop keep going past the limit while the next record's UTC TimeCreated equals lastEvent.Time, and I will skip the cancel return in that same case. The loop then always stops on a boundary between distinct times. When lastEvent is null, nothing has been published yet, so the limit and the cancel check apply as before. If ProcessRecord drops records, lastEvent may lag behind, which only means an earlier stop, never a lost event.

Separately, query.Session is never disposed, so I will dispose it in the finally block after the sync time is saved. Tests should cover several records with one timestamp straddling maxEventsPerSession, sub-millisecond records right after LastSync, cancellation in the middle of a timestamp, and disposal of the session.